When the file loader downloads a text to a device and the device refuses the write (for example because PIN protection is on), the job still finishes and reports success. The user then believes the tag text was stored when it was not. A refused text write should end the download job as failed, not as a successful completion.

In the download state machine, the loop over the parameter indices either moves on to `States.initDataDn` when more data has to go out, or falls through. If the state is not `initDataDn` afterwards, it goes to `States.initFreeHandle` to release the handle. Nothing in that path looks at the status the device returns for the write. So a refused text write is handled like an accepted one: the handle is freed, the job reaches done, and `Success` stays true. I want to read `comm.GetParameterStatus` for each entry and, if it is non-zero, call `setError()` and return right away, so the job does not carry on to freeing the handle as if all went well. I plan to check both `i` and `i + paramArray.Count`. The status array probably holds a second block per parameter, and a refusal can show up in either. I am adding this as an `else if` after the existing branch, so the move to `initDataDn` is left as it is. I still need to confirm that `setError` moves the job to done with `Success` false and does not leave the handle hanging.

The test should set a device password and the VVO entries for file 1's text, then download a `TagText` parameter whose `FileNo` is 1. It should call `DoJob` up to a fixed limit until the state is done. It must pin down two things: the job does finish, and it finishes with `Success` false. That matches the existing ProTrac refused-write test.